The Databar preview in the barcode editor doesn't match what the user sets. If "show value in top" is ticked, the human-readable text is drawn at the bottom, and if it's unticked the text goes to the top. The font chosen for the caption below the bar is replaced by the font of the caption above. The header and footer caption spacing follow the top and left margin fields, and the top and left margins are never applied. The preview should honour each option as it's labelled, so users see the barcode they will actually get.

In the Databar branch of the preview code, `databar_show_value_in_top.Checked` maps to `HRTextPositions.Bottom`, and the else branch maps to `Top`. The same inverted if/else shows up a second time further down, inside the else branch that redoes `ShowTextLocation`. Both have to flip so that checked gives `Top` and unchecked gives `Bottom`. I'm leaving the Databar Expanded override alone, since the comment says it always forces the text to the top.

There is a copy-paste slip too. Just after `Validation_For_2D`, the code assigns `Databar2.CaptionFontBelow = Databar2.CaptionFontAbove`. That throws away whatever font the user picked for the footer caption. The neighbouring lines are self-assignments (`CaptionFontAbove = CaptionFontAbove`, `Font = Font`), and the comment before this sequence points to them being there to make the control redraw. So the correct fix is for `CaptionFontBelow` to reassign itself, not to take the font from the caption above.

The spacing is wired to the wrong fields. `CaptionTopSpace` reads `databar_top_margin` and `CaptionBottomSpace` reads `databar_left_margin`, so the margin fields drive caption spacing while the real margins are never set. I'll read the caption spacings from `databar_header_margin` and `databar_footer_margin`. Then I'll set `TopMarginCM` and `LeftMarginCM` from the top and left margin fields, the same way `TextMarginCM` is already set from `databar_text_margin`. I still need to confirm that the header and footer numeric controls exist in the designer fields for this partial class and that their ranges are sensible for these properties. I also need to check that the same values get written back into the saved object, or the preview will be right and the output wrong. I'm not going to restructure the duplicated if/else into a helper for now, because this is a wiring fix. Both copies just need to agree.

For testing, the preview form should show the text above the bars when the checkbox is ticked and below when it isn't, for non-Expanded symbologies, and Expanded should stay on top either way. Setting different fonts for the header and footer captions should keep them different. Changing the top and left margin values should move the symbol, and changing the header and footer margin values should change only the caption gaps.